This interface business class still relies on shared helpers: `Funs.Sys` for text-to-number conversion, `Funs.Str` for comparing result codes, and the success code and response-envelope builder it uses. Those helpers come from a library that the surrounding BLL classes are moving away from. Their behaviour is opaque, so nobody can say what a bad `CountNub` or `PageNo` does. The class should work without that dependency. Conversions and result checks should behave in plain, predictable ways. The codes and envelopes returned to phone clients must stay the same.

Today `GetUserKaoQinList` hands `CountNub` to `Funs.Sys` before calling the data layer. The audit-bill list does the same to `back.PageNo` before computing the row offset. `SubmitRepealUserKaoQinAuditBill` checks the data layer's string with `Funs.Str(result, Default.Success)`. The code comments even admit that behaviour depends on how `Funs.Sys` converts. The neighbouring facades are already dropping their shared helpers in favour of `PhoneInterfaceManger.getPhoneInterfaceVersion` and standard conversions. This class should follow the same direction rather than keep a wrapper alive for a few calls.

I'll use `System.Convert.ToInt32` for both numeric inputs and a plain string equality for the result check. I'll also give the class its own small private definitions of the success/fail codes ("0" and "1"), the failure text, and the envelope builder. The builder wraps a `HashObject` with the code, message, debug message and data, defaulting data to an empty string.

Keeping these private, not adding a new shared helper, limits the scope to this class. The catch is that the values must match what clients saw before, so I still need to confirm the old shared definitions used the same codes and text. The behavioural shift matters. A non-numeric `CountNub` or `PageNo` will now throw a `FormatException`. If `PageNo` is a string, a null value probably converts to 0 rather than throwing, which gives a negative offset when `InitializePageNo` is 1. I'll reword the comments to match, but the null case needs a check. An offset below zero is still possible when the page is below `InitializePageNo`.

Tests should check these cases:
- "20" for `CountNub` reaches the data layer as 20.
- Page "3" with page size 20 and first page 1 gives offset 40.
- A non-numeric page throws.
- A repeal result of "0" yields the success envelope and anything else does not.